When the visitor page cannot load the province list, it crashes while rendering. A failed province request should leave the page working, with the province list empty rather than missing, so visitors can still use the rest of the page.

In OnInitializedAsync I call _boothManager.GetProvincesAsync() and assign pResponse.Data straight to provinces without checking Succeeded. On a failed call Data is probably null, so provinces becomes null. The markup then calls Any() on it, which throws and breaks rendering. The comment above the assignment already describes this. My fix is to assign Data only when pResponse.Succeeded is true, so provinces keeps its empty-list initial value. I still need to confirm that the field really is initialized to an empty list. I prefer this to null-guarding every Any() in the markup because the guard sits in one place and the field never holds null.

A leftover case is a call that reports success but returns null Data. That case remains open, and I should check whether the manager can ever return it. I don't touch the booth-type fetch of up to 100 types. Its FirstOrDefault lookup limit is separate. A test should mock GetProvincesAsync to return a failure and check that the page renders with an empty province list. A second test should check that a successful response still fills the list.